In the GSM update code, the local names `length1` (size of each data fragment written in the send loop) and `t1` (start time of the reply wait loop) say nothing about their purpose. This makes the loops harder to read and review. The names should say what the values mean, and behaviour must not change.

The fragment loop walks from `arrayOffset` to `header.length + arrayOffset`. On each pass it takes the smaller of `gsmUpdateUpdateDataFragmentMaxLength` and the bytes still left, writes that many bytes to `bw`, and advances `position`. That chunk size is stored in `length1`, which reads like a leftover counter. Further down, `t1` records `DateTime.Now` before a loop that polls `GetUnprocessedData()` until `packetLength` milliseconds have passed. I'm renaming them to `fragmentLength` and `waitStart`. That is all the change needs; I'm not rewriting the loops, for example by swapping the `DateTime` timing for a Stopwatch.

Both variables are locals, so nothing outside their blocks depends on the names. I only need to check that the new names don't shadow or clash with anything else in the enclosing method. The expressions stay identical, so the existing tests that cover the update send and reply flow should pass unchanged. No new test is needed beyond confirming that the build is clean.